Procedure-driven list box operations misbehave when the target list box cannot be found or when the double-click assignment runs more than once. Today a missing list box makes "Fill Listbox" with a Reader source, and the fromType-based fill, run their query and then crash with a NullReferenceException. Each repeated double-click assignment also stacks another handler, so one double-click fires the procedure several times. A missing list box should be skipped before any query runs, and one double-click should run the handler once.

In the "Fill Listbox" branch, bitMap comes from DrawListboxAppProcedureListBox via FirstOrDefault, matched on Tag and AccessibleName, and can be null. The Reader path never checks it. It builds and runs its query, and only then fails on the first AddText. The fromType-based fill further down has the same lookup, also without a check, so it opens its reader before it fails. The failure comes late: it follows database work that is wasted. The caller also sees an exception rather than a no-op.

For the Reader path, I'll add bitMap != null to the existing propertytype == "Reader" condition, so a missing control just skips that branch. In the fromType method nothing useful follows the lookup without a list box, so returning right after it is simplest. The List source in "Fill Listbox" still calls AddText without a check. It needs a look of its own, and I'll make the comment say where that path stands so nobody assumes it is covered.

For the double-click, the code updates OnDoubleClick in AppComponentsList and then subscribes ListBoxDoubleClick to CustomMouseDoubleClick, with no unsubscribe first. Unsubscribing the same instance method before subscribing is idempotent and harmless on the first call, because removing a handler that isn't attached does nothing. That avoids tracking state. Tests should check three things: a missing list box with a Reader source runs no query and throws nothing, the fromType fill returns early, and calling the double-click setup twice then raising one double-click invokes ListBoxDoubleClick exactly once.